The back/next button scripts wrap every easing function and completion callback in explicit delegate constructors, such as new Func<float, float>(Easing.Sinusoidal.easeOut) and new Action(this.goback). The only reason they import System is to support these wrappers. This is noisy and repeated across every button handler and pulse loop, which makes the scripts harder to read and maintain. I'd like these button scripts cleaned up to use ordinary method references, with the now-unneeded import dropped. Animations, timings, scales and scene navigation must behave exactly as they do today.

Right now this class builds a new Func<float, float> around Easing.Sinusoidal.easeOut every time it calls scaleFromTo. That happens in the pulsing coroutine branch taken when Screen.width > 1600, in its else branch, and in both touch handlers. The handlers also assign uianimation.onComplete through new Action(this.goback) or new Action(this.gonext). C# converts a method group to a compatible delegate type on its own, so the explicit constructors add nothing. Once they are gone, the only thing that needs the System namespace disappears. As far as I can tell, nothing else in this class uses System types, but I'll confirm the file still compiles without that using.

I'm choosing method-group conversion over lambdas like t => Easing.Sinusoidal.easeOut(t), because a lambda adds an extra indirection and is no shorter. Changing the parameter types of scaleFromTo or onComplete is also wrong here, since that touches the animation library for a purely cosmetic goal. The resulting delegate is the same type pointing at the same method, so the runtime behaviour is identical. One case to check: if scaleFromTo had overloads taking different delegate types, a bare method group could become ambiguous. The sibling scripts use the same wrapped call pattern, so they show nothing about how a bare method group resolves, and I'll build to be sure. The same goes for onComplete, which has to be a parameterless void delegate that goback and gonext fit.

The sibling button classes repeat the same wrappers and the same using System. These are the AwardGold, BackMenu, BackMenu_backup and BackMenu_selectlevel buttons. I'll apply the same edit to all of them so the pattern stays consistent, rather than leaving half the scripts in the old style.

No logic changes, so a test only needs to show that behaviour is unchanged. Pressing back or next should still play the audio and bounce the button from 1 to 1.4 over 0.14 seconds with autoreverse. The scene change should still fire only from onComplete, after the bounce. The idle pulse should still use 1.6→2 scaling above 1600 pixels width, 1→1.25 otherwise, and repeat every 0.4 seconds.